Every test that starts a fight has to get through the team screen, and the ore and arena tests each do that with their own copy of two taps: the first hero in the list, then 出战. Some copies first wait for the screen's set button to appear and some do not, so the ore-side fights can tap before the team screen has opened. The ore file's own helper is also described as the ore-production step even though dwarf and snatch fights use it. I want one shared team step that every fight test uses, that waits for the screen, and that is described in general terms.

Today OreTests keeps a private static SetTeam with a comment that ties it to team.set_ore and ore.startproduce. It taps the first cellTempObj(Clone) in the bagTeam grid, then teamHero/setBtn, and it does not wait for TeamMainUI to exist. The production test calls it, and so do the dwarf fight and the ore snatch, so the comment is only right for one of its callers. The islet test does not call it and repeats the two taps inline after confirming passCondition. ArenaTests has four copies of the same sequence. Three of them first run Play.Until on the setBtn path. The fourth, after passCondition/confirmBtn, taps straight away. So the step exists in several shapes, and the ore-side shapes rely on the screen being up by the time Tap runs.

The root issue is duplication that drifts. The wait is the piece some copies forgot. The fix is to write the step once, with the wait, and have every test call that. The step belongs on Play, next to Tap, Label and Until, because both test classes already go through Play and neither should reach into the other. Keeping SetTeam inside OreTests and adding the wait there would still leave the arena copies apart. It would also give ArenaTests a dependency on an ore test class. So I add a static Play.SetTeam that asserts Until finds /TeamMainUI(Clone)/bagTeam/teamHero/setBtn, then does the two taps. Its comment says 出战 sends team.set plus whatever request the fight itself makes. That fits ore production, dwarf, snatch, islet, arena and the rest alike.

For edge cases, the flows that go through passCondition/confirmBtn first also get the wait on setBtn. The screen should already be open there, so Until should return at once, and no caller gets slower in a way that matters. If the team screen never shows, the failure becomes a clear assertion in SetTeam, not a tap on a missing object further down. The step always picks the list's first hero. Each caller's expectations, such as force 1500 for production, stay as they are, which is probably what today's tests assume.

The rest of the work is mechanical. I delete the OreTests helper and point its three call sites at Play.SetTeam. I replace the inline islet taps and all four arena sequences, and drop the explicit waits that SetTeam now covers. Tests stay unchanged in what they assert afterwards: the PVE or PVP game state, the battle result objects, the dwarf floor state and the cave force. Those same assertions are meant to show the shared step behaves like the copies it replaces.